QualificationAttachmentType, like many list and lookup methods, pastes a caller-supplied SQL where-clause fragment straight into the query text it runs. Fragments that are not plain filter conditions should be refused before any query runs, consistently across all such methods.

Right now the QualificationAttachmentType lookup builds its SQL by concatenating ALL(filterText, pageNo, pageSize), two fragments from A.OTWB.B (whose content is unclear), the raw filterSQLWhereClause, and the invariant-culture value. It then hands the whole string to Utils.V. Nothing checks what filterSQLWhereClause contains, so the text runs as given. The same pattern repeats in sibling methods across many model classes, such as SelectWhere, SoftDeleteAsync, the navigational *FKs methods and the paged order-by variants.

I want one shared gate: a check on the CRUD partial class that is called as the first statement and throws "Invalid filter" when the text is not a filter condition. That beats per-method escaping or reworking each builder into parameters, which is too big a change for this many call sites. Inside CRUD it can be called unqualified. Entity classes use ErpWeb.Services.Models.CRUD.IsFilterCondition. The check has to accept an empty string, because several callers default sqlFilter to "". Whether it tolerates null still needs a look. Tests should show that ordinary conditions and empty input pass through unchanged, and that other input throws before any query runs.